When an imported action set is merged into the current one, an imported action is wrongly skipped if its ActionName matches a current action that was just removed. Removed actions should no longer count as matches, so their imported replacements get appended.

In the merge loop, I check each imported action against `synchActionInfoNodes` by comparing ActionName text, and I skip appending on a match. The comment assumes RemoveChild drops a node from the live node list. But the list probably comes from SelectNodes, which keeps the nodes it has already read. A current action removed earlier can therefore still turn up during the foreach, match by name, and block the import.

The smallest fix is to ignore any node whose ParentNode is null when testing for a match, since a removed node has no parent. The other option is to re-query the node list after the removals. That costs more and depends on where the list was built, which I'd need to check. I'll also reword the comment so it doesn't claim the list is live.

A test should remove a current action, import one with the same ActionName, and confirm the imported one is appended. It should also confirm that an action that is still present, with the same name, still blocks the duplicate.